A freshly created NGPrint, the print dialog's model, has null for its choice lists: page sizes, barcode sizes, barcode types and barcodes per page. Any code that reads or adds to one before something else assigns it fails with a null reference. The tests that load report objects without WPF want to check a new print model directly, so these lists must start out empty and usable. The class also needs a short explanation of its purpose. It should still load where WPF does not run.

Today NGPrint exposes PageSizeList, MilSizeList, BarcodeTypeList and BarcodesPerPageList as plain auto-properties with setters. Nothing initialises them, so a new instance has all four set to null. Document and DocumentSequence already keep their values in object fields and cast on get. That keeps WPF types out of the field layout, so the class can load without WPF, and I want to keep it that way. The null lists are the problem. A caller has to remember to assign each list before using it, and a test such as `Assert.Empty(new NGPrint().PageSizeList)` cannot pass.

For PageSizeList, MilSizeList and BarcodeTypeList I'll use private readonly-style backing fields set to new lists and expose them through getters only. The dialog fills them in place, and there is no reason to swap the whole list. BarcodesPerPageList looks similar, and dropping its setter too would be more consistent. But it probably gets reassigned wholesale somewhere, so I'll keep its setter and only create an empty list in a new constructor. Removing the setters on the other three is a breaking change. Before I commit to it I need to search the solution for any assignment to these properties and turn those into Add or AddRange calls on the existing list. I'll also add summary comments to NGPrint and ReportConfigData, and I'll tidy the Document properties into block form without changing what they do.

The test should create an NGPrint with no WPF loaded and assert that PageSizeList is empty, not null. It should sit next to the existing check that builds every report object, so the no-WPF loading guarantee stays pinned. Ideally it also checks that the other lists start out empty.